When the IED connectivity package screen opens, each item row is ticked as its update is selected in the configuration. The rows above those items do not reflect their children's ticks at that point. Parent rows should show their children's state from the start, so the tree is consistent before the user touches anything.

Today InitializeRows sets each item row's tick from the configuration, recurses into every child row, and then calls UpdateConnectivityPackItemSize on the row. Only after that does it subscribe InstallationUpdate_PropertyChanged. So at load the only per-row work after the children are done is sizing and subscribing the handler. A parent's own mark is probably only brought in line when a later property change goes through the handler. Because the recursion runs before that per-row step, the children are already initialised when their parent is handled. That makes this the natural place to mark a parent from its children.

I replace the sizing call with a broader per-row step that marks the row from its children's ticks and still sizes connectivity package rows. I prefer this to a separate tree walk, which would duplicate the recursion. It also runs before the handler is attached, so initial marking probably doesn't fire change handling. Other callers of the old sizing method still need a look.

Edge cases are leaf rows with no children, and parents whose children are all ticked, none ticked, or mixed. A test should pin down the parent's mark in each of these cases after load. It should also check that connectivity package row sizes stay as before.